In comparison display mode, the tooltip for a changed rib or rib item should show the "changed" header above its text. Added and deleted objects should show only their text. The tooltip code still tests highlight mode names that the renamed comparison modes no longer use, so this needs fixing.

The tooltip handler shows the header only when the object's AuraColor equals HighlightModes.Different. It does this in two places, once for a rib item under the cursor and once for a rib. The comparison code elsewhere now uses Deleted, Changed and Added: the aura colouring switch maps them to red, gold and green, and the compare panel uses None as its "show all" filter. Different does not fit that scheme. So the header check has to test Changed, which is the mode drawn gold. That keeps the comment accurate: only changed objects get the header, and added and deleted ones get their text alone.

I am making the same one-word swap in both branches so the rib and rib-item paths stay consistent. Other references to the old mode names probably need checking too. A test should hover a Changed rib and a Changed rib item and expect the header. It should also expect no header for Added, Deleted and None.